Quest data gives no single, shared way to tell whether a quest is finished. Callers such as evolution handling need to know that every task is done. Completed, collected and skipped tasks should count as done, and a quest with no tasks should count as finished.

The quest shared game data holds a Tasks collection. Each TaskSharedGameData has a Data.Status of type TaskDoneState, and one of its values is Progressing. The player-side evolution logic is growing pricing helpers, such as an unlock requirement for evolving "once the evolution quest is done". So something probably has to ask whether a quest is finished. The answer should live on the quest itself, not be rebuilt with ad-hoc loops by each caller.

I define "finished" as "no task is still Progressing" and do not list the finished states. That way completed, collected and skipped all count as done, and a state added later does not quietly break the check. One edge case comes out of this on purpose: an empty task list counts as finished.

Callers in the evolution flow still need a look to see where this gets used. A test should cover three cases: an empty quest, all tasks non-Progressing (mixed states), and a single Progressing task among done ones, which should return false.